The batch job info object can only report its version, and nothing can change it. Code that builds or edits batch jobs needs to set that version. It also needs to read and write the job's name, its author, its creation date, its last edit date and who last edited it. Today that metadata cannot be reached through the interop layer, so callers cannot label or track batch jobs they produce. These five properties should be readable and settable as strings.

The class that implements IRevBatchJobInfo exposes BatchJobVersion only as an explicit interface implementation with a getter. Apart from that, it offers the IClone members such as IsIdentical. The interface itself declares BatchJobVersion as read-only too. So a caller holding the job info cannot write the version, and has no way to reach the name, author or date fields at all. The interface is the root cause, and the class has to follow it, because every member it declares must be implemented.

I'll widen BatchJobVersion on the interface to get and set, with the setter parameter marshalled as In BStr. Then I'll declare BatchJobName, CreatedBy, CreationDate, LastEditDate and LastEditedBy as BStr string properties. On the class, BatchJobVersion stays an explicit implementation and gains an InternalCall setter. The five new properties become public virtual extern, so callers can use them straight off the class as well as through the interface. The dates stay strings rather than DateTime. That matches how the BStr members are already marshalled here, and it avoids guessing a format the native side uses.

Related callers probably need other members in the same pass. IRevBatchJob.RegisteredResource needs to become settable, and the resource name needs a Location. The archive, blob and XML helpers used when saving a job also need filling out. A test should set each of the six properties on a job info and read it back unchanged. It should also check that BatchJobVersion still works when called through IRevBatchJobInfo.